Several window code-behind classes in the UI have names that mislead anyone reading them. In the mall order window, the two status fields are called `normal` and `complete`, which says nothing about which order status each holds. The highlight brush `SelectBlackColor` is actually a blue, and the close button handler carries the typo `BtnCFancel_Click`. Short throwaway locals such as `tempBtn` add noise. I want descriptive, correctly spelled names throughout, with identical behaviour: the same filters, the same colours and the same close action. That way the next person can follow the code without guessing.

In the mall order window, the constructor stores the string form of `SellInfoStatus.CHECKOUT` in `normal` and of `SETTLEMENT` in `complete`. It then starts `posstatus` at `normal`, so the window opens on the pending list. The panel-level click handler casts `e.OriginalSource` to a Button and returns if the cast fails. It records the button as `CurBtn`, switches `posstatus` for `btn1` or `btn2`, and re-queries. Nothing about this logic is wrong. The problem is only that the names hide the meaning. I'll name the fields after the status they hold: pending (checkout) and settled (settlement). I'll rename the brush after its role as the selected-button colour, and fix the close handler's name. I considered turning `posstatus` into the enum itself. The existing comment says the query takes it as a string, though, so I'm keeping the string values and changing names only.

Other files share the same patterns. The device settings window has the same misnamed brush, and the payment query window has the same typo'd close handler. I'll rename those too, plus the vague locals in their bodies, so the naming stays consistent across the UI.

The risky part is references outside these methods. The click handlers are almost certainly wired by name from XAML `Click` attributes, so every `BtnCFancel_Click` there has to become the new name, or the markup compile fails. The renamed fields and brushes are public, so I still need to search for any other class or markup that reads `normal`, `complete` or `SelectBlackColor`. For verification, the project has to build cleanly. The window must still open on checkout orders, and `btn1` and `btn2` must still select checkout and settlement. Clicks from anything other than a Button must still be ignored, and the close button must still close each window.